The homeless NPC's conversation ends one line early. With three lines, the second press makes the last line appear and closes the panel at the same moment, so the player never gets to read it. Every line should stay on screen until the player presses again. The press made on the last line should close the panel and give control back to the hero. It should also stop the conversation from starting again.

Right now DialogWithHomeless.NextDialogue advances whenever currentDialogue < dialogueStrings.Length. Then, in a separate check, it calls EndDialogue as soon as currentDialogue >= Length - 1. These two checks fire in the same call. The press that moves to the final index also closes the panel. With three strings, the second call sets index 2 and the dialogue ends immediately. The first bound is also loose: it would let the index step past the end. I will bound the advance at Length - 1 and make EndDialogue the else branch. The press made while the last line shows then ends the conversation, and the index can never leave the array. Keeping two independent checks and just shifting the second threshold would keep the off-by-one trap, so a single if/else is clearer.

The regression test should walk the whole flow. The hero is running and sprinting when it enters the trigger. Entering should stop it: canMove false, Run off, moveX zero, and the first line shown. Each NextDialogue call should then show the next string. After the third line the panel must still be active. Only the third call should restore canMove, disable the trigger collider and hide the dialog object. I still need to check that EndDialogue really does all three. The test needs UnityEngine.UI for the Text box.